Several UI tests need to reach the garage screen. Today each one repeats the same chain of taps from the title screen through pack and level select, and some forget to unlock all levels first. A single shared way to reach the garage should replace that repetition, the same way tests already reach the game HUD.

The test helper `Play.ToGame` currently does everything in one go. It goes to the title, calls `DataManager.Instance.unlockAllLevels()`, taps PlayButton, the pack and the level, and then taps GaragePlayButton to start the HUD. Tests that want to stop at the garage can't use it, so NavigationTests and LevelSelectGarageTests copy the first three taps by hand. The LevelSelectGarageTests copies also skip the unlock call, which probably makes them depend on saved progress.

I'll split the helper at the garage. The new entry point keeps the same pack and level defaults and does every step up to the level tap. `ToGame` then calls it and only adds the GaragePlayButton tap, so its behaviour stays the same. A flag on `ToGame` to stop early would be worse, because the call sites would read less clearly. The copied tap chains in those test files should change to call the helper. Tests should check that `currentScreen` is `ScreenName.Garage` after the call.